The Redeem page in the drawer has a button for moving on to redeeming, but tapping it does nothing. Users who reach that page have no way into the redeem flow. Tapping the button should open the redeem screen.

This fragment wires the buttons of the planet pages through the `tekan(rootView, id, action)` helper. The BidBalang and T.I.M entries get handlers that start activities. Logout gets a handler that calls `menu.logout()`. Page 6 in `layoutHalaman` is `planet_redeem`, but no handler is attached to its `btnSecond`. The button is inert because nothing is wired to it. The redeem work lives in `SecondActivity`, so the fix is to wire `btnSecond` through `tekan` to start that activity. I also update the index comment to say that Redeem leads to the Second Activity.

I use `tekan`, like the other buttons do. That keeps the lookup and the null handling consistent with them. It also means a layout without `btnSecond` behaves the same way a missing logout button would, whatever `tekan` does in that case. No extras are needed, unlike the BidBalang intent that puts "kategori". I still need to confirm that `SecondActivity` is declared as an activity. A test should open the Redeem drawer entry, tap `btnSecond`, and check that `SecondActivity` is on top.